In the message-sending helper, the local holding the current user from GlobalParameters.Instance.UserEntity is named just `entity`. It sits right beside `message_entity`, so it is easy to misread which one is the sender. Give it a name that says it is the signed-in user, with no change in behaviour.

Today the method reads GlobalParameters.Instance.UserEntity into a local called `entity`. It guards on null, then builds a PELTAVIAMessageDataItemEntity and sets its Sender from `entity.RowKey`. That is the immutable key, not the login, as the inline comment says. With `entity` and `message_entity` next to each other, a reader has to stop and work out which object is the user. I rename the local to `signedInUser` because the same name is probably already used in the main page code for the current user, so the term stays consistent. I don't introduce a helper or property for the current user. The goal is only readability, not a new abstraction.

The rename touches three places: the declaration, the null check and the Sender assignment. The null guard, the RowKey choice, SenderKind and the rest of the message setup stay exactly as they are. No test should change, because behaviour is identical. It is enough that the file compiles and that any existing message-sending tests still pass.